Two identical German comments on the `bt_update_devices.IsEnabled == false` checks point readers to `updateDeviceList()` as the running query. They should instead name the "Geräte aktualisieren" action, the label users and maintainers know, so the explanation of why the buttons get re-enabled stays clear. Code behaviour is unchanged.

Both blocks test `bt_update_devices.IsEnabled == false`. The comment explains that while the device query runs (missing ping, wrong SNMP and so on) the buttons have to be re-enabled. The first block sits beside the code that enables `tab_devicemgmt` and `tab_extras`. The second runs after every completion, and a nested condition inside it checks `activation_mode` and `grid_settings.IsEnabled`. Both comments currently name `updateDeviceList()` as the query. That ties the explanation to a method name, which is harder to connect with what the user actually triggered. Whether the method is still called that way probably needs a look.

I am rewording both comments to refer to "Geräte aktualisieren", the action the user starts. I am keeping the German and the rest of the wording so the comments stay consistent with each other. No conditions, button states or licence checks change, so there is nothing for a test to pin down beyond the build still compiling. I should grep for other comments that cite `updateDeviceList()` in the same way and align them too.